Several string helpers and call sites store a value in a temporary variable only to return or assign it on the next line. Some other locals are set and never read. This clutters the code. It should be tidied so the intent reads directly, with no change in behaviour.

In this file there are two helpers. One cuts a string at the first '.', and the other cuts it at the first digit. Each builds the substring into a local named ref_tmp and returns that local on the next line. The temporary adds nothing, so returning the Substring expression directly is clearer. The Contains and IndexOfAny guards stay as they are. A string with no '.' or no digit still goes down the else branch untouched, and a match at index 0 still gives an empty string.

The same tidy-up belongs in the related files. That covers the settings save that goes through tmp, the foreach that copies tmp2_1 into tmp2, and the file-dialog setup that reuses nowd. It also covers unused locals: the startup strings and be, and the int c taken from CType(). Tests should show that the outputs are identical: prefixes before '.' and before a digit, and the unmatched cases returning the input.